The foreground flash duplicates the background flash: the same sprite fade, the same check of the user's flickering setting, the same self-registration. Any fix to one must be copied by hand to the other. Both should behave identically without duplicated code, and each should still be reachable on its own.

Today ForegroundFlash is a standalone MonoBehaviour. It holds a SpriteRenderer. Its Show sets the sprite's alpha to the given intensity only when UserSettings.flickering is on. Its Update approaches alpha toward 0 at deltaTime times 3. It registers itself as a static instance in OnAfterDeserialize. BackgroundFlash probably has the same members, so I make ForegroundFlash derive from it and drop the copied sprite field, Show, Update and the empty OnBeforeSerialize. I still need to check that BackgroundFlash really matches, and that its Update is reachable by Unity from a subclass.

Merging into one class with a flag would blur which object is the foreground one. Callers use ForegroundFlash.instance, so that static has to stay separate. I hide it with new, and hide OnAfterDeserialize too. Because ForegroundFlash re-declares ISerializationCallbackReceiver, Unity's callback maps to the derived method. That keeps the foreground object from overwriting BackgroundFlash.instance. The inherited sprite field keeps the same serialized name, so existing scene references should survive. A test should pin down three things: each static points to its own object after load, Show does nothing when flickering is off, and alpha fades back to zero.